The list deserializers (ZhengBaRankReward, ConditionInfo, ZhuZaiZhengBaDailyInfo and the many similar ones) only reject an element count that exceeds the remaining bytes. A negative count from a corrupt or malformed stream gets through that guard. Such input should give an empty list, as oversized counts already do.

Each list deserializer reads an Int32 count and checks it with `cont > IS.RemainLength` or the same test on `len`, `count` or `num`. If that fails, it assigns an empty list and returns. The guard has no lower bound, so a negative count passes. Whatever comes next then runs with a count below zero. That might be a list allocated with that capacity or a loop bounded by it. I haven't confirmed which in every serializer, but either one can throw or misbehave, depending on the code that follows. The fix is to add `cont < 0 ||` to the same condition. A negative count then goes down the existing "data incomplete" path: an empty list and an early return.

I'm keeping the existing fallback and not adding an exception or a new helper. Callers already expect an empty list for bad counts, so this keeps the behaviour consistent. A count of zero is unchanged. The same one-line guard repeats across many serializer classes with slightly different variable names (cont, len, count, num), and each one needs the same edit. Tests should feed -1 and Int32.MinValue and expect an empty list. They should also check that 0 and valid counts still deserialize as before.